The names used to pick how a document value is shown are inconsistent and vague. Some carry an "e" prefix and some do not, and "Symbol" does not say whether the HTML or the TeX form comes out. Call sites should say plainly which string each table cell gets, with the rendered output unchanged.

This row builder wraps the variable in a DocumentDoubleValueHtml. It fills four cells: the symbol via EPresentedStrings.Symbol, then Value, then Unit, then the explanation. Nearby checks code uses eSymbol, eValueWithUnit, eNone and eDescriptionWithUnitOneToOne, unlike the unprefixed members here. It also reads docValue.TeXAbbrevitation directly, so "symbol" could mean either the HTML or the TeX abbreviation. I am renaming the members after the exact string they yield. In this file Symbol becomes HtmlAbbreviation, and elsewhere eValueWithUnit becomes ValueUnit and eValueWithSymbol becomes TeXAbbreviationEqualsValue.

I am renaming outright rather than adding aliases. Aliases would keep two spellings alive, while a plain rename lets the compiler flag every stale caller. I am updating the other row builder, the forces tables and the shear and concrete cells alike. Symbol and eSymbol both seem to collapse into HtmlAbbreviation, so I still need to check that ValueHelper.PresentedString and VALTETIAStringNumber map each new name to the same output as before. A test should render this row and pin the first cell to the same HTML abbreviation as before, with the value and unit cells also unchanged.